When no LDAP container is supplied as null rather than an empty string, the code does not fall back to the current user's domain the way it does for an empty string. It should. Both "no container" forms should behave the same. Separately, the ACL checks walk every access rule on a directory even when the group or user SID list is empty. That scan should be skipped when there is nothing to match.

In both lookup paths the fallback to Utils.CurrentUserDomain is chosen with String.Compare(ldapContainer, "", true) == 0. That is true only for an actual empty string. String.Compare treats null as less than any string, so a null ldapContainer returns nonzero. It then falls into the other branch, which probably tries to use the null container directly. String.IsNullOrEmpty covers both cases in one check and states the intent plainly. The case-insensitive flag never mattered when comparing against "". I don't want to trim whitespace, because a blank but non-empty container would change meaning beyond this fix. Both call sites need the same change: the one that sets prm[0] to 6 and the one that sets it to 3.

In the directory permission checks, sidGroupList and sidUserList are guarded only against null. An empty list still enumerates all rules from GetAccessRules, and no rule can match anything. Adding a Count > 0 guard skips that work and makes empty behave like null. I still need to confirm what the code after each block does when the block is skipped. Tests should cover null, "" and a real container for ldapContainer, and an empty SID list, which should give the same result as null.